When a folder manager is handed a plain Criteria<FolderProperty> through the IFolderManager GetList or GetListRef methods, the criteria are thrown away and null reaches GetList. Callers that build generic criteria should get the folders they asked for, filtered by their own criteria.

Both explicit interface methods, IFolderManager.GetListRef and IFolderManager.GetList, do the same thing today: they cast the incoming Criteria<FolderProperty> with "as FolderCriteria" and pass the result to this.GetList. When the caller's object is a generic Criteria<FolderProperty> rather than a FolderCriteria, the cast yields null. The class's own comment already says so. GetList then runs with null criteria, so the caller's filters are lost. Depending on how GetList treats null, this probably throws or returns an unfiltered list.

I keep the FolderCriteria path as it is and send it to GetList. For anything else I call ServiceInstance.GetListRef(ref criteria) directly and close the service in a finally block. That matches the try/finally CloseService pattern the class seems to use around service calls, but that pattern still needs a check. Converting generic criteria into a FolderCriteria would need field-by-field copying that I'd rather not invent. I also make the non-ref GetList delegate to the ref interface method so the two cannot drift apart again. Tests should cover three cases. A plain Criteria<FolderProperty> reaches the service unchanged, with the ref updated. A FolderCriteria still goes through GetList. The service is closed even when the call throws.